Boolean properties stored as 0/1 in TINYINT flag columns never load. Each such property fails to convert and an error is logged per property. Separately, when several statements run in sequence through the same command, parameters from an earlier statement carry over into later ones. Both paths should just work.

In the mapping switch, the "System.Boolean" and "System.Nullable`1[System.Boolean]" cases call Convert.ToBoolean on the string outputInfo. That accepts only "True" or "False" in any case, so the "0" and "1" read from TINYINT flag columns throw, and the failure is logged per property. I check for exactly "0" or "1" first and map "1" to true. Anything else still goes to Convert.ToBoolean, so text values keep working. I don't parse the string as a number, because values like "2" or "-1" would then quietly become true. Those keep throwing as before. A test should load rows holding 0, 1, "True" and "false" and check each value.

In the statement loop, cmd is reused. CommandText gets replaced, but tm.SqLiteParameters are appended with AddRange onto whatever the earlier statement left behind. I clear the parameters before adding the new ones, so each statement gets only its own. A test should run two parameterized statements in a row, and also a parameterized one followed by one with null parameters.